The CDM-6/15/30/45 and CDM-45 browsers show the PD view of a measurement with every channel at once, and the channel selection in the main window does nothing for them. Users of these devices need to switch which channels the PD view shows, by a mode or to a chosen set, with at most six of the measurement's channels visible. The choice should carry over to the next measurement opened when it has all of those channels. After a switch, the main window should report the channels actually shown, not the raw selection. Other browsers on the same PD base keep showing every channel.

Today the main window's SelectChannels does the work in two steps. It asks the browser's SwitchInfo to Switch, reads GetEnabledChannels, and only then hands those channels to the browser's SwitchChannel. The switch state therefore changes before the browser has checked whether it can redraw anything. BaseParamFeedbackPDAdd has no SwitchInfo or SwitchChannel at all, and neither CDM browser implements IChannelSwitchBrowser, so the cast in SelectChannels yields null for them and nothing happens.

I want the browser to own both the switch and the redraw. I will give BaseParamFeedbackPDAdd a ChannelSwitchInfo instance exposed as SwitchInfo. Its SwitchChannel returns false when the wrapper holds no pulses, when the measurement gave no allowed channels, or when Switch reports no change. Otherwise it redraws with AppendPulses from the wrapper's own stored data: Pulses, Savetime, ChannelNames, IsCombined and WasMatrix. SelectChannels then only calls SwitchChannel and raises ChannelsSelected with the enabled channels read back from SwitchInfo. That matters because SwitchInfo keeps only channels the measurement has.

I put this in the base class rather than in each CDM browser. CDM45Browser derives from it directly, and CDM6153045Plugin probably does through GisDMBrowser, so one implementation serves both. Other subclasses must not lose channels, so a protected ShowChannels sets EnabledChannels and ForceUseEnabledChannels on the wrapper only when `this is IChannelSwitchBrowser`. For any other browser it passes null and clears the force flag. Every path that draws pulses has to go through ShowChannels first. That means the initial draw in the measure-browse method, the redraw in SwitchChannel, and the asynchronous callback in the subclass that appends pulses after loading. Otherwise a fresh view would ignore the selection.

The main window also has to seed SwitchInfo for each measurement it shows. I will call SetEnabledChannels with the measure and browser before the content is drawn, so the previous channels are kept when the new measurement has them all. I still need to check how ChannelSwitchInfo picks a default when it does not. A test should pin down several things. A mode switch changes the channels drawn and returns true. A repeated switch that changes nothing returns false. An empty view or a measurement with no channels returns false without touching the state. A browser that is not a channel switcher still shows all channels. ChannelsSelected carries the channels shown rather than the selection.